The result-code reader in this serializer turns some numeric codes into the wrong enum values. Code 11, code 5003 and code 1000531 each come back as a different result from what the server means, and from what our writers send for those codes. So clients show or act on the wrong error after a round trip. Each of these three codes should read back as the result that the writers encode under that number.

The read path switches on the raw integer and assigns `obj.result`. Today code 11 becomes `PROTO_RESULT_PARAMETER_INVALID`, 5003 becomes `PROTO_RESULT_NOT_FOUND_ITEM`, and 1000531 becomes `PROTO_RESULT_GUILD_ALREADY_INVITE`. The write paths in the other `AlvoTra` partials now encode `MtransactionIdConflict` as 11. Another reader now decodes 5003 as `MendlessLayerIdxError`. This reader disagrees with both, so a value can be written under one name and read back under another.

The fix is to point these three cases at the same members: 11 to `MtransactionIdConflict`, 5003 to `MendlessLayerIdxError`, and 1000531 to `MitemDataConfigNotFound`. I am fixing the reader rather than the writers because the writers and the other reader already agree on 11 and 5003. Moving this reader to match them is the smallest consistent change. For 1000531 I still need to confirm that the writer side encodes `MitemDataConfigNotFound` under that number.

One effect is that the three old member names stop coming out of these codes. I need to check whether any other code still decodes to them. I also need to check whether a writer still emits them under 11, 5003 or 1000531; if one does, it has to move as well, or values will decode differently from how they were encoded. The neighbouring cases, such as 10, 12, 5002 and 1000532, stay as they are.

A test should write each of the three enum members and read it back, and assert that the decoded result equals the original and that the wire integer is the expected code.